The console command set can only dump the whole scene with "show". When a scripted run needs to check one object — whether it is visible, where it sits, what a slider reads, whether a sound is muted or a sprite flipped — you have to dig through the full dump. I want "show NAME" to report just that object, with a clear reply when no object has that name. The startup help line should list the new form.

Right now the command switch has a plain "show" case that calls Show(), which builds the whole screen description plus a "played:" summary. Any extra words after "show" probably still reach that case, so "show Volume" quietly prints everything. What I need is a way to ask about a single object by name. I'll add a guarded case, "show" when words.Length > 1, placed before the bare "show" case so that it is matched first. The rest of the words are joined back with spaces because object names can contain spaces. A separate ShowObject helper looks the name up in Engine.objects with an exact match. If nothing matches, it returns "no object NAME" rather than throwing.

The reply gives the object's shown/hidden state from activeInHierarchy and its world position to two decimals. It then adds the slider value, the AudioSource volume and mute, and the SpriteRenderer flipX, each only when that component is present. Numbers are formatted with InvariantCulture so that output does not change with locale, and booleans are written as lowercase text. The help string printed at startup also needs "show NAME". Tests should check that the bare "show" output stays the same, that a name with spaces resolves, that an unknown name gives the exact "no object" text, and that numbers keep two decimals with a dot.